This 1_18 salary-computation class does not provide every member that the IComputeDrepturi and IComputeRealizate interfaces require, so the Compute project does not build. It needs to satisfy both interfaces again, and later versions must still be able to override these steps.

The class currently ends right after the VenitBrut rounding step. It is missing several interface members with the exact signatures that the interfaces and callers now expect. These include the two-argument SporSuprasolicitareNeuropsihicaCuvenit, the three-argument SporLegea490Pe2004Realizat and SporSuprasolicitareNeuropsihicaRealizat, and SporNeuropsihicRealizat and StimulenteOIPOSDRURealizat. The call sites elsewhere are being updated in the same change to pass the extra arguments, such as 0 and false, so the signatures have to match exactly.

I make each member public virtual so the later versions can keep overriding it. I leave out abstract because that would stop this class from being instantiated. I also avoid a throwing stub, which would fail at run time if anything reaches it. As far as I can tell, this class's own steps never call these members. So most bodies do nothing. The exception is SporNeuropsihicRealizat, which sets sp.SporNeuropsihic to 0. That matches the sibling 1_18 category, where the bonus is not paid. Tests should check that the project compiles and that instances of this class cast to both interfaces. They should also check that SporNeuropsihicRealizat zeroes the field, that the other members leave the row unchanged, and that the later versions still override these members.